The device tests leave two buttons in the main form without coverage. Nothing checks that the COM-port check button refills the port list and writes its result to the log. Nothing checks that the device-parameter refresh button switches to the device tab and shows the values currently stored on the connected device, rather than the values of the opened template. Both need tests that pin this behaviour down.

The existing start-up test waits until CB_Com and BConnect are enabled. It then asserts that the simulated Port is among the combo items, which were filled at start-up, and that BConnect is enabled. To exercise BComCheck I clear CB_Com.Items first and click the button. Then the port can only be present again if the check itself found it, and TB_Log should begin with "COM-Ports gefunden: ". The check probably opens the dropdown, so I set DroppedDown to False before continuing. Otherwise the open list might interfere with the later steps.

For B_G_Parameter_Refresh I write a separate fact. It connects to a device whose value 12 has been changed to "120" and then opens Vorlage_PL12.jsc. Opening the template makes TB_I12 show "10 A", so the displayed value comes from the file, not the device. After the click, TC1.SelectedTab must be TP_Geraet and TB_I12 must read "12 A". That proves the view was reloaded from the device. The display of "120" as "12 A" is an assumption I still need to confirm against how the form scales that parameter.